Parsing of sequence-variant feature descriptions does not clean up the text at all. The qualifiers "Potential", "Probable" and "By similarity" stay in, the /FTId= identifier stays in, and so do the trailing period and the spaces inside the original and variant residues. The text in parentheses is never turned into a capitalised sentence ending in a period. The parsed original, variation and description fields come out almost the same as the raw input. Each cleanup step should actually change the text, so that downstream display and matching get normalised values.

The parsing routine copies inputDescription into buffer. It then calls removeDescriptionText three times and removeFTId once, trims trailing whitespace and a final period, and splits the text around the arrow into original and variation. Last, it reshapes the remaining description. Almost every edit is a call like buffer.Remove(...), bef.Remove(...), after.Remove(...) or buffer.Replace(...), and the result is thrown away. C# strings are immutable, so each of these calls builds a new string and drops it. The helpers have the same flaw: they take a String parameter and call buf.Remove on it. Even if they assigned the result to buf, the caller would never see it. This is why the parsed values come out nearly the same as the input.

Most of the fix is to assign every Remove result back to its variable: buffer, bef and after. The helpers need a way to return their output. The obvious choice is to change them to return string. I'd rather keep their void signatures and store the result in a new member field, editedDescription. The class already passes parse results through fields such as original, variation and description, so this fits the existing style. Each helper first sets editedDescription to its input, so a call that finds nothing to remove still leaves the right value. The caller then reloads buffer from editedDescription after every call. Without that reset, a helper that doesn't match would leave the previous step's text in place, or an empty string.

Two calls are wrong beyond the missing assignment. buffer.Replace(buffer[length - 1], '.') replaces every ')' in the string, not just the last one. A description with nested or repeated parentheses would be damaged as soon as the result was kept. I replace it with Remove(length - 1) plus ".", which changes only the final character. In the same way, Replace(buffer[0], char.ToUpper(buffer[0])) would capitalise every occurrence of that letter. It becomes the upper-cased first character joined to Substring(1).

On edge cases: in the parenthesised branch, a period is always appended before the leading '(' is removed. So buffer[0] still exists afterwards, even for a bare "()", where it is just "." and IsLower is false. The ':' branch removes one character and appends '.', so an input of ":" becomes ".". The space-stripping loops walk backwards over bef and after. Now that each Remove is assigned, the shrinking string does not upset the indices that are still to come. The trailing trim now really shortens buffer, and the later length = buffer.Length reads stay consistent with it.

Nothing outside this method and its two helpers needs to change. editedDescription is private and only written by the helpers. It is still worth checking whether anything else in the class resets fields between parses. If so, editedDescription may need resetting there too, though it is reset on every helper call anyway.

Tests should check each cleanup in turn. A leading "Probable" or "Potential" is removed, and so is "By similarity". An "/FTId=..." suffix, with its optional trailing period, is removed. A trailing period and trailing whitespace are stripped. Spaces inside the original and variation parts are removed. A parenthesised remainder becomes capitalised, loses its parentheses and ends in exactly one period. A description with a ')' in the middle keeps that character. There should also be a "Missing" deletion case and a ':' remainder case, and an input with none of the qualifiers should pass through the helpers unchanged.